Each pump form's report test repeats the same dozen lines: open a report for "Transportes Silva", start a test, send readings, wait for a label, finish, and check the report line for "Realizado Aprovado". Keeping these copies in sync is tedious and error-prone. Each test should state only what differs.

Today every report test, such as the drainage test for FormAlbonairVolvo, opens a Bancada and a form in nested using blocks. It then calls RelatorioTests.IniciarRelatorio with "Transportes Silva" and starts the test by name. It sends an AD string, waits until one or two labels have text, and asserts that Terminar yields an "APROVADO" message. Finally it checks that LinhaDoRelatorio's text contains the client name and that the line matches "Realizado +Aprovado". Across forms, only a few things vary: the form, the test name, the readings, the label to wait on, the optional quantity passed to Terminar (for example "130" or "450", or nothing), and the report row name.

I'll put one static helper on Bancada that takes exactly those six values and owns the disposal of both the bench and the form. The drainage test currently waits on both LBL_Pressao and LBL_PressaoAr. With a single label parameter, that shrinks to waiting on LBL_Pressao only, so I need to confirm that LBL_PressaoAr is filled by the time the verdict is computed. A null quantity has to behave exactly like calling Terminar without one. The assertions themselves must stay identical so that every test still checks the same outcome.